The room test and the travel test each repeat the same steps to take a fresh player through room 1's exit into room 2. Each test also defines its own lookup for the player's avatar. The copies have already drifted: the travel test does not check that the avatar in room 2 is a new one. Tests should share one way to reach room 2 and one way to find the avatar.

Today the `Client` helper waits for the avatar by searching for `PlayerManagerOnClient` and its `ownPlayer` inline. `RoomTests` and `TravelTests` each keep their own private `Avatar` property that does the same lookup. Both tests then copy the same walk to room 2. They wait past the first second of the avatar, because the instance refuses a change of room then (ValideTraverse), so the wait is 1100 ms. They click near `Sortie_Bibliotheque`, wait for level "s2" with an avatar, and wait until `id_lieu` for the login reads 2. The travel copy skips the `Avatar != first` check. It could accept the old avatar before room 2's replaces it.

I will make `Avatar` a public property on `Client` and use it in `EnterWithNewAccount`. I will add a helper that takes the login and runs the full walk with the stricter check. I keep the position assertion at `Entree_Place` in the room test, since only that test cares about it. `AccountTests` should switch to `Client.Avatar` as well. After the change, both tests should still pass, which confirms room 2 is written to the database.